In the operators tool, several agenda-item actions show the busy indicator and then stop early when no agenda item is selected. When that happens the indicator stays up and the UI looks stuck. Separately, the "print badge log" button can throw while badge logs are fetched or while the PDF is saved, and nothing catches the exception, so it escapes the event handler and can bring the app down. The busy indicator should always clear when nothing is selected, and a badge-log print failure should be logged rather than crash the tool.

Four handlers follow the same pattern. They show the busy indicator, then check the selected agenda item, and in the else branch they only log "selected agenda item is null." and return. The first one even has a comment admitting the indicator is not cleared on that path. Because the indicator stays visible, the operator is left waiting on nothing. The smallest fix is to call ShowBusy(false) in each of those else branches right after the warning, and to update that comment so it says the indicator is cleared. I'd rather not move the ShowBusy(true) call below the null check, because the success paths presumably clear it somewhere else and I don't want to reorder that. That still needs a look per handler.

PrintBadgeLog is an async void handler with no try/catch. It calls ViewModel.Badge.GetUserBadgeLogs(), builds a BadgeLog, and awaits SaveAsPdf. Any exception from those calls escapes the async void method. The same thing is being done in the present-delegates print handler elsewhere: the whole body goes into a try, and the catch only calls logger.Error. I'll match that here so both print handlers behave the same. The using block stays inside the try, so the printer is still disposed before the catch runs. I'm not adding any message box, to stay consistent with the sibling handler.

For tests, each of the four handlers should be invoked with no selected agenda item, and the busy state should be asserted false afterwards. For PrintBadgeLog, GetUserBadgeLogs or SaveAsPdf should be made to throw, and the test should check that the error is logged and nothing propagates.